Storeys do not survive a round trip between Robot and SMX. Exporting a structure that has storeys fails or emits a broken base level, because the ground level at index 0 is looked up as if it were a real storey. On import, deleting a level does not remove the matching Robot storey. Updating a level gives the storey the wrong height. Importing into an empty structure also creates storeys from non-storey levels, and in whatever order they arrive. Levels should export, import, update and delete so that the Robot storey list matches the SMX building levels.

In the export loop, `i` runs from 0 to `storeyCount` inclusive. Index 0 stands for the base level, and its elevation comes from a separate `i == 0` branch. Even so, the loop still calls `Storeys.Get(0)` and reads `storey.Name`. The Robot storey collection is probably 1-based, so that call yields nothing usable, and dereferencing it breaks the export. I will skip the lookup when `i` is 0 and read the name null-safely, both for `level.Name` and for `GenerateRobotId`. The `i > 0` branch still dereferences `storey.Level` and `storey.Height`, which is fine because a real storey exists there. I still need to check that `GenerateRobotId` and `MessageProcessElement` accept a null name for the base level.

The delete path passes `getBaseEntityNativeId` to `Storeys.Find`. Going by how storeys are created, `Find` most likely expects a storey name, so the lookup misses and nothing gets deleted. I will look the storey up by the base `Level`'s name, which also matches how names are written on import. The update path has a plain mix-up: the new storey height is computed from `baseLevel.Elevation` where it should use `incomingLevel.Elevation`. The updated storey therefore keeps its old height. The subtraction against `BaseLevel` for the first storey, or against the previous storey's `TopLevel` otherwise, stays as it is.

When the structure is empty, import walks `incomingSMX.Data.Levels` as given. That list can hold levels that are not building stories, and it is not guaranteed to be sorted. Robot storeys are stacked, so each height depends on the one below. I will keep only `BuildingStory` levels and order them by `Elevation` before creating storeys. Tests should pin down several things: an export of a storeyed project that does not throw, a base level plus one level per storey, deletion of a named level, a height change that follows the incoming elevation, and unsorted or non-storey input producing correctly ordered storeys.